The scripted "touch x y" command in the host's script runner is meant to press the 3D buttons: one finger down at a pixel, lifted on the following frame. Today it is an inline pair of touch calls, unlike swipe, which has its own gesture. The press should be a reusable, documented gesture, so the runner and the 3D-button input work stay consistent.

Right now the "touch" case in the script loop builds the same Vector2 twice from w[1] and w[2] and calls Touch with TouchPhase.Began and then TouchPhase.Ended. Swipe already has its own helper that sends Began, three Moved steps and Ended. What I want is a one-finger press at a pixel that goes down and comes up one frame later, which is what the 3D buttons expect. Whether the two phases really land on separate frames depends on how Touch delivers each phase. That needs a look, and it is probably where the related work elsewhere in the project comes in.

I'll add a small Press helper next to Swipe that sends Began and then Ended at the same position, and have the "touch" case call it with a single parsed vector. The event sequence does not change: still Began then Ended at one point with no Moved phase. So existing scripts keep working, and the gesture gets a name and a doc comment saying why it exists. A test should check that "touch x y" produces exactly one Began and one Ended at that pixel, and that a 3D button under that point reacts once.